The connector code is cluttered with explicit casts, mainly downcasts of the connection context's DeviceContext to DeviceContextDTO, plus some redundant nullable and int casts. This makes the alert-creation path hard to read. Remove the now-unneeded casts so the code reads plainly, without changing behaviour.

When an alert is raised, this method passes DeviceManager.CreateDeviceAlert a serial number and a model name, taken from context.DeviceContext. Each value is guarded so that a null context or a null Device yields string.Empty. Every access casts DeviceContext to DeviceContextDTO, so the cast appears four times across the two expressions. Two of the other connector files repeat the same cast pattern. That suggests the DeviceContext member is probably typed as DeviceContextDTO already, or will be in the same change. I still need to confirm that, because dropping the cast only compiles if the declared type exposes Device.

I keep the ternaries and the null checks as they are. Only the casts go. A missing context or a missing device must still produce empty strings, not a NullReferenceException. Tests should cover three cases: a null DeviceContext, a context whose Device is null, and a populated device whose SerialID and ModelName are forwarded unchanged. I could pull the device into a local variable to avoid repeating the lookups, but that goes beyond the cast cleanup.